The design-time registration code refers to the class references of TCustomFrame, TDataModule and TFrame through opaque hash-like nested type names such as __nff18e4c0f1c56ea513fc06a7 and __ncd3e8ee23cdc877b289c611b. These names are unreadable, and they are easy to mix up when registering sprigs, root sprigs and custom modules. The class references should have meaningful names that say which class they describe. Every place that registers against them should use those names, so the registrations can be read and checked at a glance.

In the sprig registration block, TCustomFrame and TDataModule are passed to TreeIntf.RegisterSprigType and RegisterRootSprigType through their nested class-reference types. Those types have names like __nff18e4c0f1c56ea513fc06a7, and where the names came from is unclear. Next to them are readable names such as TWinControl.WinControlFactoryBase and TCustomForm.CustomFormFactoryBase. The opaque names hide what is being registered, so a wrong pairing would be hard to spot. The same TDataModule and TFrame references also turn up in several IDERegister routines that call RegisterCustomModule, in the TStandardActions class reference and in TFrame's InitInheritedComponent call, and the TCustomFrame one turns up in an alias's GetOriginalType.

I am renaming the nested types themselves to MetaTCustomFrame, MetaTDataModule and MetaTFrame rather than adding readable aliases next to them. Aliases would leave two names for one type, and the hash names would stay in use. The Meta prefix already appears elsewhere, for example EResNotFound.MetaEResNotFound, so these names follow it. The rename is purely nominal. The static Instance field, the FInstanceTypeHandle and the FClassParent links stay exactly as they are, so registration order and behaviour do not change. Every reference has to move in the same step or the build breaks, and that includes subclasses such as the TStandardActions reference that derives from the TDataModule one. A test should check that the sprig types and custom modules are still registered against the same Instance objects, and that a derived frame still loads its inherited layout.